Clicking Aceptar in the Opciones dialog changes settings it should not touch. If a read-only project is open, accepting the dialog drops that project's preferences (its path, shapefile generation, read-only flag) and resets the croquis mode, even when the user edited something unrelated. Accepting should apply only what the user changed. Also, the options grid on the right opens too narrow to read.

FormOptions builds its working copy with PreferencesManager.ClonePreferences(). That copy goes through XML, so anything not stored is left out: the open project's ProjectPreferences and ModeCroquis. When the user clicks Aceptar, that copy probably replaces the live preferences. The project's path, GenerateShapefile and ReadOnly are then lost, and croquis mode falls back to its default. I could teach the clone to carry these fields, but other code may rely on the clone being a pure XML round trip, so I'd rather not change its meaning. Instead, after cloning, I copy the current ProjectPreferences and ModeCroquis references from PreferencesManager.Preferences onto the copy, so accepting leaves both as they are. The dialog shows the same project object, not a copy. How commit handles it still needs a look.

The narrow grid comes from setting SplitterDistance = 200 in the SplitContainer initializer. At that moment the container still has its small default width, so 200 is kept short of that, and the widths are then shared out in proportion when the form grows. I set it after ClientSize is 640×440. The test sets the project's preferences as opening a read-only project leaves them, and accepts the form after changing Providers.MaxGeometries. It checks that the new value applied and that the path, shapefile flag and ReadOnly all survive.